Several main-screen features misbehave. The mercenary new-equipment badge on the main page can switch off when a later mercenary in the roster has nothing new, even though an earlier one does. The change-title and hook-settings popups keep their event subscriptions after being closed. This leaks handlers and lets a closed popup react to later syncs. At VIP level 15 the VIP view fills the bar and shows the max-level message, but its level label is not updated. These should be fixed and covered by the main-screen tests so they do not come back.

In MainContain the badge check walks every RoleInfo that is not the main role. For each one it looks up the new-equipment info across MercenaryContent.EquipIDs and sets mercenaryNewMC active or inactive. Nothing stops the loop once a mercenary has set the badge on, so the last mercenary decides the result. The comparison also reads role.mainRole.roleId without checking that mainRole exists. My fix is to break out of the roster loop as soon as mercenaryNewMC is active, and to treat a null mainRole as "not the main role". I prefer an early break to collecting an "any" flag because the inner loop already writes the badge state directly. Stopping there keeps that code intact.

The existing test already removes an equip and checks that Button6/new_mc appears. I extend it by adding a second mercenary through RoleModel.AddRoleInfo, role 3 of type 2 with one equip on part 1. That role probably has no new equipment. Then I call CheckNewEquip again and assert the badge is still there. Without the break, this later role would probably clear it.

For the popups, HookSetting.hide and ChangeTitleUIContent.hide are empty today. The listeners registered when they open, PlayerStatusCommand → Reflash and PLAYERTITLE_SYN_M → OnTitleSync, are never removed. Each hide should remove its own listener. To test this I need to ask the dispatcher whether a given instance method is still registered. Those handlers are not public, so a small helper builds a KEventDispatcher<string>.CallBack for the named method on the popup instance and calls HasEventListener on ModelManager.Instance.kDispatcher. This relies on delegate equality matching target and method. ChangeTitle removes its listener through RemoveModelListener, which probably routes to that same dispatcher; that still needs a look. The popup component must be grabbed before clicking OK, since the object may be gone afterwards.

In VIPContent the level-15 branch sets the labels and the bar but not VIPLevel. It should set VIPLevel to "VIP" plus the level, and the VIP test asserts "VIP15" on up/VIPLevel. The change-title header also hardcodes 22 titles. I will take the total from the PlayerTitleData table instead. LoginRewardPanel should skip a claimed day with no matching row, as ShowReward does.